The region blank-line correction in the formatting core is assembled from its own private copies of small helper function objects, while the parallel path in FormattingTrivia builds the same pipeline from a different set of near-identical copies. Several call sites refer to helper types under names that do not line up with one another, and elsewhere some list-building calls are malformed, so the core does not hold together as one consistent set. I want both region-correction paths built from one shared set of helpers, with the same behaviour on each side, so the blank-line rules around region directives stay in step.

Right now correctExistWithRegions builds its machinery from locally named closures. TriviaByIndex gives paddingY, GenericTriviaFunction gives triviaTypeFunc, RegionBoundsComparer gives defaultFullBlankLines, and ListTypeFunc gives listTypeFunc. It already shares SelectTrivia and MapSeparatorTrivia for triviaToList and optionToList. These pieces then feed TriviaRules together with closeFullBlankLines and openFullBlankLines, which come from regionCounts with the counts in swapped order. In FormattingTrivia the same pipeline is put together from yet another set: CreateRegionLines, TriviaMatchFactory, SeparatorTriviaFilter, MapSeparatorTriviaOption, DefaultTriviaList2 and ComposedTriviaPipeline. Two copies of each role is the root of the mismatch. A fix to one copy never reaches the other, and the names at the call sites disagree about which helper plays which role.

So I point both builders at one set: EndOfLineListFactory for the int-to-end-of-lines function, PredicateListSpecializer for the trivia type function, and SelectTrivia, MapSeparatorTrivia, DefaultTriviaList and TriviaOptionPipeline for the separator chain. Here that means swapping in EndOfLineListFactory and PredicateListSpecializer, SeparatorOffsetSelector for the between-count selector, and FilterNotContainsFactory for listTypeFunc. That last one goes into TriviaRules, which probably uses it to compute the new removed end-of-line trivia; the getNewRemovedEols field on RuleSetFactory suggests so. I could keep the local classes and only rename them, but that leaves two implementations to drift apart again. Pointing at one shared class per role is the point of the exercise.

The gate in getCorrectedWithRegions also changes. Today trivExistingNeedsCorrection asks ListModule.Exists with IsRegionOrEndRegionTrivia, so correction runs only when the list holds a region or endregion directive and context.RegionOptions is not null, the F# None check. I move that predicate to the shared IsWhitespaceTrivia. This is the one behavioural change in the file, and it decides which trivia lists reach correctExistWithRegions at all. I still need to read IsWhitespaceTrivia and confirm exactly what it tests, and check that lists with a region directive but no trivia it accepts are still corrected. If that case is lost, I have to deal with it before relying on the new gate.

A few things must stay exactly as they are. The argument order into regionCounts.Specialize stays (aroundCount, withinCount) for the close side and (withinCount, aroundCount) for the open side. The comment notes that swapping them exchanges which count applies on each side of a directive. The constructor arguments to SeparatorOffsetSelector keep the same order RegionBoundsComparer took: withinCount, aroundCount, triviaTypeFunc and the three padding-restore functions plus paddingOpenY. I need to check that its field order matches, because a transposed int would build and run fine while silently exchanging within and around.

Other files have to move with this one. The FormattingTrivia builder switches to the shared names, and the walker and region selector factories become FunctionSpecializer and RegionTypeSpecializer. A list-building site has malformed calls, FSharpList<SyntaxTrivia>(whitespace, ...) and ListModule.Cons<SyntaxTrivia>.Cons, which become FSharpList<SyntaxTrivia>.Cons. The predicate fold moves to TriviaFormatting.TriviaFormatter.TriviaPredicateFold, and the token-indent code moves to SyntaxUtils.ExpressionParentFinder and ExpressionNodeToToken. The old private classes should probably go once nothing refers to them, and I still need to search for remaining uses.

Tests should pin down blank-line counts before and after #region and #endregion for distinct within and around values, for example around 1 and within 2, so any swap shows up. They should confirm both builders give the same output on the same input. They should cover which trivia lists trigger correction under the new gate: a list with only a region directive, one with only whitespace, one with both, and one with neither. Each should be checked with RegionOptions present and absent, and with absent options the list must come back unchanged with false and an empty removed list.